The main view model no longer builds against the APIs it calls. Several helpers and types it depends on have been reworked: the "confirm leaving the document" check, the drawing label and text-target enums, the confirm dialog's sizing argument, the limited-host draft save, and the OCR session and insert helpers. The callers still use the old argument names, enum names and OCR state. I want every caller brought in line so the project compiles and behaves as before: closing the app, opening or creating documents, draw label editing and the OCR flow. Nothing should get a new feature along the way.

The view model's partial files call ConfirmProceedLeavingDocumentAsync with names that disagree with each other. This file passes showConfirmDialog, and another partial passes silentIfClean. The helper now takes a single isClosing flag, so I need to decide what each caller is doing. TryCloseApplicationAsync is the one real close path, so it passes true. Opening a recent document by path, new document and open all move away from the current document without quitting, so they pass false. It would be easy to map the old booleans mechanically, but that would flip the meaning for the calls that passed silentIfClean. The mapping has to follow the intent of each call.

Most of the other breakages are plain renames. HasDrawSelectedLabel compares against GeometryLabelTargetKind.None, and ShowDrawLabelEditor compares ResolveDrawTextTarget() against DrawTextTarget.None. The OCR authorize dialog and the shortcuts dialog now pass width instead of minWidth, and the values 520 and 440 stay as they are. SaveLimitedHostDraftNowAsync now takes showStatus, and TryBeginOcrSession now takes showOverlay, both still passed false. The OCR helpers changed in shape as well as name. insertOnFailure and allowDowngradeToMath become one pasteImageOnFailure argument, and InsertClassifiedOcrResult no longer takes a downgrade flag. I also drop the assignment ShowOcr = true. Setting ToolbarMode to EditorToolbarMode.Ocr stays, and OCR visibility is probably derived from that mode now, though I still need to check that the panel really appears.

The compiler will catch any call site I miss, so the riskier part is meaning. It is worth having a test that closing the application calls the confirm path with isClosing true, and that opening a recent file calls it with false. After the change I also want to step through an OCR run: the toolbar should switch to OCR mode, failure should not paste the image, and the session should end cleanly when the picker is cancelled.